Member references made through implicitly typed lambda parameters, such as `Price` accessed on a lambda parameter whose type is inferred, are not resolved to their declaring property. Navigation and references miss these uses. They should resolve like members accessed through explicitly typed variables.

The structural parser builds lambda parameters from two places. One is the single-identifier form, where it creates a plain `Param` and sets `HasType = false`. The other is the parenthesized parameter list, where it creates a `Param` whether or not a type was given. After that, nothing tells the resolver that the parameter's type has to be inferred from the lambda's context. So a member access such as `Price` on such a parameter probably goes unresolved. I will introduce a dedicated `LambdaImplicitlyTypedParam` and create it in the identifier form. In the list form I create it only when no type is present and the owner is a `LambdaExpression`, so ordinary method parameters and explicitly typed lambda parameters keep `Param`. This is cleaner than a boolean flag the resolver must remember to check, but the resolver side still needs a look to confirm it handles the new type. The resolution test should expect `Price(10,52)` to resolve to `Catalog.Product.Price` at `Product.cs(4,20)`.